In the code that builds the "time since last save" label, the variable holding the translated unit word is called textSpanish. That name is wrong: the text comes from the current user's language and falls back to English, not Spanish. Readers get misled about what the code does. The variable should have a neutral, accurate name. The behaviour and the output strings stay as they are.

The code takes the hours elapsed since dateSaved and picks one of the "app.day", "app.hours" or "app.hour" keys. It looks up the word for currentUser.language through data.GetTranslationText. If that returns string.Empty, it falls back to "day", "hours" or "hour". The result is then concatenated into result. The variable carrying that word is named textSpanish, which suggests a fixed Spanish string. In fact it holds whatever language the user has, and the fallbacks are English.

I'll rename it to text in the declaration and in all three branches, next to textMinute. Wording and spacing stay exactly as they are, including the trailing spaces, which differ between branches. The hours > 24, 1 < hours ≤ 24 and hours == 1 conditions stay untouched too. This is part of a wider naming cleanup: myT becomes myToolBar, textKeyAndroid becomes textError, and App.statusSynchonization has its spelling corrected. That last one is a cross-file rename, so every reference to it needs a look. Any test here only needs to show that result is unchanged for each hour bracket, both with and without a translation present.